When an OCR result is imported into a document, its word-location file is copied into the page's location part. If that file does not end on a whole record, for example one full rectangle plus four stray bytes, the stored page gains an extra rectangle. That rectangle is made of the stray bytes and leftovers from the previous record. Word highlighting and text positions on that page are then wrong. The page should carry exactly the rectangles that are complete in the file, and its text should still import unchanged.

In ImportHelper, the location part is filled by a loop that steps through the file TEXT_BYTE_IN_BYTES at a time. Each pass calls locReader.Read into byteBuffer and then writes TEXT_BYTE_IN_BYTES bytes from that buffer to locWriter. It ignores how many bytes the read actually returned. On the last pass over a file whose length is not a multiple of the chunk size, Read fills only the start of the buffer. The rest still holds bytes from the previous pass, and all of it is written out. With one rectangle (10, 30, 150, 70) followed by the shorts 1 and 2, the second pass reads four bytes. It then writes 1, 2, 150, 70, which is a second, bogus rectangle.

The narrowest fix is to keep the count that Read returns and pass it to Write. The copy then holds the file's bytes and nothing else, and for well-formed files the output is the same as before. I could instead round the file size down to a whole record before looping, or reject odd-sized files. But that changes what gets stored in a way the page reader may not expect, and it hides the real fault, which is that the return value of Read is being discarded. With the fix, the stored part ends in a four-byte tail rather than a fake record. The location reader probably stops at EndOfStream without producing a rectangle from a partial record. The test will confirm that instead of my assuming it.

The test builds a real document through a logged-in session. It writes a PNG scan, a UTF-16 text file holding "INVOICE", and a 12-byte location file to a fresh temp directory. It then calls ImportToLF with an ImportEntry and the document. ImportHelper is reached by reflection because it is probably not public to the test assembly. The test reads page 1's locations until EndOfStream. It checks that there is exactly one rectangle and that its Right is 150, and that the text part reads back as "INVOICE". That way a regression in the text copy would show up too.

The test needs System.Collections.Generic and the ImportAppendImage namespace, and it deletes its temp directory at the end. The helper's other copy loops may follow the same pattern and probably deserve a look, but this case only pins down the location file.